The appointment cancellation handler in this view model uses local names that say nothing about their contents: ashException for the dictionary that collects the error message, event1 for each calendar event, and value1 for the reloaded appointment list. Anyone reading or changing the cancel flow has to stop and work out what each one holds. Similar vague names appear in several other view models. The names should describe what they hold, so the cancel logic, calendar cleanup and error toast are easy to follow. Behaviour must stay exactly the same.

The cancel command sets IsBusy and creates a dictionary named ashException that only ever holds a "Message" entry. After CancelAppointment it goes through the events of a calendar and deletes any event whose StartDate equals appointment.Time and whose Description contains appointment.Doctor. It then calls ReadAppointments again, keeps the result as value1, and filters it to the "Appointment" group. The catch for validation errors takes exception.Errors[0] and stores its Error under "Message". The finally block shows a toast if the dictionary has any entry, then rebuilds the shell. None of that logic is wrong. The trouble is only the names. "ashException" is unclear, and it is not an exception at all, just error data. "event1" and "value1" sound like leftovers sitting next to some other "event" and "value".

I'll rename them to errorData, calendarEvent and appointmentsResponse. I'm choosing calendarEvent over plain "event" because event is a C# keyword and would need an @ prefix. appointmentsResponse makes it clear this is the raw service result before the is IEnumerable<AppointmentModel> pattern match. I'll leave the pattern variable data alone. I'll also keep the redundant errorData.Clear() right after construction, because this pass only renames things. Removing it is harmless but belongs in a separate cleanup.

All of these are locals, so every use sits inside the same method. I have to update each one: the Add in the catch, the Count check, and the indexer in the finally for errorData; the condition and the DeleteEvent call for calendarEvent. The string key "Message" must stay exactly as it is, because the toast looks it up by that key. The same sweep covers the other view models: ss becomes bmiAdvice, the misleading ValidateWeightRangeAsync becomes ValidateWeightRange since the method is synchronous, and the loosely named locals in the booking, appointment-base and branches view models get clearer names. I don't need to search the project for any other callers of ValidateWeightRangeAsync, since renaming a private method only affects its own class.

Behaviour is unchanged, so no new tests are needed. Existing coverage, or a quick manual check, should still show three things: cancelling an appointment removes the matching calendar reminder, the list reloads showing only "Appointment" items, and a validation failure shows a toast with the first error's text.